The history-data admin page, and its sibling pages, carry needless clutter in Page_Load. There is a stray semicolon after the login-verification block, and a throwaway string variable holds the page-row setting before it is parsed. The code should be tidied so it reads cleanly without changing behaviour.

In Page_Load the page sets LStSystemItem.SqlConn, then calls Manage_Login_Verification and returns if it fails. That block ends with "};", and the trailing semicolon is just an empty statement. Next, Application["MyShowPageRowNumber"] is copied into a local string AccStr, which is then passed to int.Parse to set PageRow. Neither piece does anything useful. I drop the semicolon and parse the application value directly into PageRow. The behaviour stays identical. A missing setting still throws from ToString and a non-numeric one from int.Parse exactly as before, and the parse still happens after the login check and before the query-string fields are read.

The sibling pages repeat the same pattern with differently named temporaries (Pagerow, PageRow1, SViewPage, vp), so I collapse those the same way for consistency, along with similar declare-then-assign leftovers. This is purely cosmetic, so no new test logic is needed. A check should confirm that PageRow still equals the configured value and that an unauthenticated request still returns early.